When the serial port is named by a path instead of a bare name, the daily log file name includes the whole port path. That path then no longer names a single file. The day log should be built from the port's own name, so logging works whatever way the port is named.

The log path is built now as deviceName, a fixed string from the table, serialPort.PortName, another fixed string, the culture-formatted date part, and a suffix. That gives one file per day. PortName goes in exactly as it is. A short port name fits into this, but a port named by a path carries directory separators. The resulting logFilePath points into directories that probably don't exist, so File.Exists returns false and the File.WriteAllText call then fails or writes to the wrong place. I could sanitize the separators by hand. Path.GetFileName is simpler: it takes only the last segment, leaves a bare name as it is, and keeps the old file names for ordinary ports.

The date handling, which depends on the culture, stays the same. A test should open the write log on a port named by a path. It should then check that a bus line lands in a file whose name has Path.GetFileName of that path, and that lines sent before OpenWriteLog are not in it.